The mail sender no longer builds against the current shared Jalsanex and RalbeRio libraries. Its logging namespace has moved, and the file log writer now wants an explicit target path. Unqualified names such as FileStoreUtils and Validator have also become ambiguous. The mail sender should compile again and behave as before. Its file log should land in the configured log path instead of wherever the writer would pick by default.

Today this file imports RalbeRio.MailSender.Logging and creates the file rule with new FileLogWriter() and no arguments. It calls FileStoreUtils.ReadFileContent and Validator.Email.IsValidList without qualification. After the library update, logging lives under Jalsanex.Notification.Logging, and FileLogWriter takes a path. I'll pass Path.Combine(mConfig.LogPath, FileLogWriter.DefaultLogFileNameFormat), which ties the output to the configured directory and keeps the library's own naming pattern instead of my inventing one. I still need to check that LogPath is always set in the config. If it is null, Path.Combine throws, and that would break startup at the point where the rule is first created.

I'm qualifying FileStoreUtils as RalbeRio.Data.FileStoreUtils and Validator as Jalsanex.Validator. I'm not shuffling the using directives, since another imported namespace probably exposes a type with the same name. Full qualification removes that doubt at each call site without changing which implementation runs. The same fixes have to happen wherever else these names appear, such as the attachment reader and EmailAddressUtils, along with the dependent configuration forms. A test should confirm that a log file appears under LogPath, that attachments still read correctly, and that a recipient list with an invalid address is still skipped in the domain loop.